In dummy print mode, printed pages lose content. The throwaway pass that gets wiped to white uses up lines, so the visible pass starts further along and those lines never reach the output. The page should show everything it is supposed to.

Right now, when m_blnIsDummy is set, the page handler calls m_mthPrintPageSub once, clears the graphics to white, and calls m_mthPrintPageSub again. Clear only wipes the drawing surface. The first call has already advanced m_intYPos and the print context (and probably m_bolIfFirst), so the second call carries on from where the first stopped. Whatever the first pass drew is lost. The existing comments even describe this.

My fix keeps the draw-and-clear pass only for the first page, using m_blnIsDummy && m_bolIfFirst. Right after the clear I call m_mthResetWhenEndPrint so the visible pass redraws the same lines. I still need to check that this reset rewinds m_bolIfFirst and every other field that m_mthPrintPageSub touches, and that it does not break the page-count calculation the dummy pass exists for. The same pattern appears across many print forms, and each needs the same edit and updated comments. A test should print the dummy first page and compare its output with the non-dummy output. It should also confirm that later pages skip the extra pass.